In the DRG variant of the extended options dialog, saving should drop every empty row from the grid data. Today it can skip some of them, leave them in the saved list, or fail while saving when several empty rows exist. Each empty entry should be removed reliably.

OptionenSpeichern walks this.dgv.Rows directly. For an empty row in the Drg variant it calls DataList.RemoveAt(rowItem.Index). Because the grid is bound to DataList, removing an item changes the grid's row collection while the foreach is still enumerating it. The remaining rows shift down, so a neighbouring empty row can be skipped, or enumeration can throw. Removing by row index also assumes that the grid row index matches the list position. That may not hold if the grid is sorted, or if it shows a new-row placeholder.

I take a snapshot of the rows with Cast<DataGridViewRow>().ToList() before the loop. I also remove the bound object itself, using DataList.Remove((KhIndivEntgelte)rowItem.DataBoundItem), so the rows reindexing does not matter. Iterating backwards by index would still depend on index alignment, so I prefer this approach. Rows without a DataBoundItem need a look, because the cast would yield null there. A test should cover several consecutive empty rows, including the last one: all of them are removed for Drg and none for the other variants.